Saving a common mapping transaction to PostgreSQL passes its parameters with the wrong types. The mapping type name and the two mapped IDs are all sent as integers, so the save can fail or store bad data. The mapping should persist correctly.

Right now the SetDataInfo for SaveMapCommonTransaction builds four QueryParamML entries, and every one is tagged ParamTypeML.Int. The first is correct, because it really is (int)mappingType. The second, though, is mappingType.ToString(), which is a string. FirstID and SecondID are probably Guids, going by how they are used. When the string and the Guids are declared Int, the PostgreSQL parameter binding will likely reject them or mis-convert them. That would make the mapping save fail.

The fix is to give each parameter the type that matches its value: Text for the name, and Guid for both IDs. The integer mapping code stays as Int. I'm keeping the values and their order the same, since the query text probably binds them by position. I still need to check that the query's column types match these types and that FirstID and SecondID are declared as Guid. A test should save a mapping and read the row back, checking the type code, the type name and both IDs.